The blade class still carries a debug-only outline drawer behind a public static toggle: red edges for cutter polygons, green for the handle. The debug aid has served its purpose. The switch and the drawing code should go, and the blade outline should never be drawn.

Right now MExclGroup exposes a public static mDebugDraw, which defaults to false. Its render() method returns early unless that flag is set. When the flag is on, it loops over every polygon in mPolys. For each edge it maps the scaled endpoints through toBoard and calls Game.drawLine, using one colour for edges whose start point is a cutter and another for the rest. Blade.render calls render() every frame. Because of that, I keep render() as an empty method with a comment saying the outline is not drawn, rather than deleting it and touching the caller.

Removing mDebugDraw breaks any code that still assigns or reads it, so I need to search the project for references before dropping the field. The render loop was the only user shown here of mScaleX, mScaleY and toBoard in this path, but they are probably still used by the hit-testing code, so they stay. There is little to test beyond confirming that the project builds and that calling render() has no effect.